Across the database operations projects, the using directives have drifted out of step with where the types now live. Some files still import Core.Utils or carry an explicit IQueryProvider alias that is no longer needed. The Redshift operations file should be tidied to match so the build stays clean and consistent.

This Redshift operations file imports Snowflake.SnowConvert.Databases.Core.Utils and aliases IQueryProvider to Snowflake.SnowConvert.Databases.Abstractions.Queries.IQueryProvider. The alias was there to resolve an ambiguity, probably with System.Linq.IQueryProvider. Elsewhere, other operations files reach IQueryProvider through Snowflake.SnowConvert.Databases.Abstractions, which the new Snowflake source-operations constructor relies on. Files such as the Postgresql operations now add that using where they need it. Column-alias constants like DdoColumnAliases sit in Core.Queries, which this file already imports. So the Core.Utils import probably has nothing left to supply here, and the alias no longer matches how the type is reached.

I drop both directives. This file already imports Snowflake.SnowConvert.Databases.Abstractions, so IQueryProvider should still resolve. I still need to check that nothing in the file uses Core.Utils members and that no ambiguity with System.Linq appears. A clean compile of the Redshift project, with its existing tests passing, is the check that matters.